In the HTML export filter's zip path, the local holding the full zip path is named AZipFileName2, which sits next to AZipFileName (the bare file name) and reads like a duplicate. It should be renamed so it clearly means the full path. There is no behaviour change.

The zip export builds AZipFileName as just the name plus ".zip", then combines it with ABasePath into a second local called AZipFileName2. That second value is what ZipTool.ZipFileDirectory writes to, what the FileStream opens for copying into the caller's stream, and what File.Delete removes afterwards. The "2" suffix says nothing about the difference: one is a bare name, the other a full path. Renaming it to AZipFilePath makes that difference visible and fits the neighbouring AHTMLFileName and AHTMLDocName pair. The Word filter gets a similar cleanup, where WordTable1 becomes CurrentTable.

I'm doing a pure rename, not restructuring, because the variable is local and used in only these few places. The zip call, the copy, and the delete all still have to receive the same path. The existing comments about copying from the stream's current position and deleting the temporary zip stay as they are. No new test is needed. An existing export-to-stream test, if there is one, should still produce identical bytes and leave no zip file in ABasePath.